The list forms in Business.ListForms, and other forms such as the acceptance screen in Business.CheckAccept, still refer to the grid control library by its old namespace, Agile.WinForm.GarveVik. The library now lives under GarveVik.WinFormCtl, so these forms no longer resolve Grid, ControlDataType or BindedControlType, and the Business project does not build against the current control assembly. Every form that builds a grid needs to point at the library's current namespace. Column layout, column types and editing behaviour should not change, and each form should keep working exactly as it does now.

This form's InitGrid builds a Grid, adds it to pnlGrid and docks it to Fill. It then describes three columns: a checkbox for selection, a user-group id with width 0 so it stays hidden, and the group name. Each column gets a ControlDataType (Int, String, String) and a BindedControlType (CheckBox, LabelString, LabelString). Every one of these names is written fully qualified as Agile.WinForm.GarveVik, both in the using directives at the top and inline at every use. The control library has moved to GarveVik.WinFormCtl, so none of those references resolve any more.

The fix is a namespace change and nothing else. I considered removing the inline qualification and relying on the using directives, which would be tidier. I'm keeping the full qualification because several other forms use the same explicit style. Changing only the prefix keeps the edit mechanical and easy to review across many files. It also avoids any ambiguity with names such as Grid that might exist in other imported namespaces. The two using lines get the same rename. The field declaration, the new Grid() call and both array initialisers get it too.

The same rename has to happen in every other form that touches the grid. That includes the designer-style private field in one list form, the FrmAcceptStart gridShow field, and the rest of the project. One sibling form also casts SelectedNodes[0].Tag to Business.Common.DataStructure.Biz_RemoveOrga.Biz_RemoveOrgaRow, and that cast is being shortened to Common.DataStructure. That probably follows the same cleanup, so I'll check that the shorter name resolves inside Business.ListForms. The project reference to the control assembly also needs a look to confirm it points at the renamed library.

Behaviour should not change at all. The column arrays keep their lengths, order, widths, visibility and editable flags. The main risk is a member name such as LabelString or ControlDataType.Int that no longer exists in the new library, so a clean build of the Business project is the real check. After that, a quick manual run of each form should confirm that the grid still fills its panel, the hidden id column still holds its value, and checkbox selection still works.